Some local variable names in the view models are unclear or misleading. One is a non-English "angulo" that holds the VSF chart's x-axis values. Another is a generic "res" for the parsed dockable window tag. These names make the code harder to read and review. The wanted outcome is names that say what each value is, with no change in behaviour.

In this view model, the VSF chart setup converts the detector centre scattering angles from radians to degrees. It stores them in a local named `angulo` and assigns them to the `DockableLineChartViewModel`'s `XAxisValues`. `OnUpdateDockLayout` parses `args.Model.ContentId` into a `DockableWindowTag` called `res`, then uses it to find the matching entry in `DockableWindows` by `Tag`. Neither name tells the reader much. `angulo` is not English. `res` hides that the value is the window tag. I'll rename them to `xValues`, which matches the property it feeds, and `tag`, which matches the `x.Tag` comparison beside it.

Both are pure local renames inside one method each. The parse failure still cancels the layout load, and a missing window still cancels. The degree conversion is untouched. This fits a wider readability pass over the view models. That pass also includes renaming the parsed value in `ChangeAxisScale` from `range` to `value`, and dropping redundant `? true : false` and string casts in the connection status view model. I should check that each new name doesn't clash with another local or field in the same scope. No new test is needed. Existing behaviour for layout restore and VSF axis values should stay as it is.